The VAT return content-level enum mixes real flags with loosely named legacy aliases (`TousNiveauxChilds`, `Complet`, `TOUS`, `CodesTaux` and others). It is unclear which parts of a return each alias loads. Callers should ask for levels in terms of the actual flags, plus one clear "everything" value, so that a full load means every level.

This method loads the return through `ChargerDeclarationParNiveau` with `TousNiveauxChilds`. The comment above the call explains that this loads every child level and may replace a less complete cached copy. The enum is being reduced to its real flags. It gains an explicit empty value and one combined value that ORs `DeclarationTVA`, `DeclarationTVACode`, `DeclarationTVASynthese`, `Acomptes`, `DonneesParametrees`, `ComptesBancaires`, `Entete` and `Montants`. The legacy aliases are probably going away, so this call has to move to a flag-based value.

The intent here is "every level", so I use the combined `Tout` rather than spelling out an OR of flags inline. That matches the other full-load callers that used `Complet`. One thing still needs a look: whether the old alias covered exactly the same set. For example, `PeriodeIntracommunautaire` is not part of `Tout`, and `VerifierNiveauChargementDeclTVA` now rejects any level outside `Tout`. The comment still names `TousNiveauxChilds` and needs checking. A test should load a return through this path and confirm that `VerifierNiveauChargementDeclTVA(..., Tout)` holds for the result.